The generated persistence serializers no longer build against the protobuf-net version the project references, because every varint field header uses a wire-type name that this library version does not recognise. Battle inputs, interval inputs, receipts, contests, rewards and similar types are all affected, so nothing that saves or loads player data can compile. I want these serializers to build again while producing exactly the same bytes as before. Existing saved data and replays must stay readable, and newly written data must match what older builds wrote.

Each Write method here emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. The affected fields include the battle input `type`, the standalone `BattleInputTypeTO` writer and the interval input's `status` flag. The comments already give the expected output: field 2 as a varint has the header byte 16, so ADD_UNIT comes out as 16, 1. The data layout is correct. The failure is the enum member name. The protobuf-net version we reference probably only exposes `WireType.Variant` for wire type 0, so `Varint` does not resolve.

I will use `WireType.Variant` in every varint header and not move up to a protobuf-net version that has `Varint`. Upgrading the library would affect every serializer and reader and carries far more risk than this fix. Both names stand for the same wire type, so the headers and bytes stay exactly as they are. The field numbers, the enum-to-number switch tables, the default-value checks and the `AppendExtensionData` calls all stay untouched. That matters because the comments here require the write and read tables to change together. They also say stored replays depend on the wire numbers.

The same substitution is needed in every serializer partial that uses varint headers, not just this file. I still need to search the whole project for any remaining `WireType.Varint` before calling it done. A test should serialize known values and compare the exact bytes. Cases to cover are ADD_UNIT giving 16, 1, a false interval `status` still being written as field 1, and a negative Int32 or Int64 taking ten bytes. Round-tripping existing stored data through read and then write should reproduce the same bytes.